Fully qualified framework references such as System.StringComparison break wherever a namespace or type called System is in scope, because the name resolves to that and not to the framework. Every such reference in the domain code needs to resolve to the real framework type, whatever namespaces are nearby.

In the Skip, IsFormatting and IsOrder properties, Name.EndsWith is passed System.StringComparison.OrdinalIgnoreCase. The compiler looks up that leading System identifier from the innermost scope outward. Inside RENBEBEX.BOL.Domain.Exports, any nested or sibling namespace or type called System would be found first. Anchoring the name with the global:: alias always starts resolution at the root namespace. That is stricter than adding using System, which an enclosing declaration could still shadow. Renaming any clashing local namespace is also worse, because code written later could bring the clash back. The comparison stays ordinal and case-insensitive, and the existing note that Name must not be null still applies.

The same rewrite applies across the domain code: the Convert.ToInt64 calls in the obligations percentages, Path.GetExtension for documents, the NotImplementedException in the export format switch, the InvariantCulture format in WebFeature, and even the DayOfWeek mention in the Day enum's comment, for consistency. Behaviour should not change. A test should confirm that Skip, IsFormatting and IsOrder still match their endings without regard to case, and that the project builds when a namespace ending in System exists.